The board-creation and gameplay scripts contain redundant Unity accessor chains, such as calling .gameObject on something that is already a GameObject or .transform on something that is already a Transform. These chains clutter the code and obscure intent. The request is to tidy them up without changing behaviour.

In ChangeColorBoardCreator, both places that build a change-color branch create changeColorParent with new GameObject and then set its tag through changeColorParent.gameObject.tag. On a GameObject, .gameObject just returns itself, so the hop does nothing. Setting changeColorParent.tag directly assigns the same GameTags.ChangeColor value. That tag still matters, because the comment says it routes the branch's boards back to changeColorPool when they are recycled. I am keeping the tag value and the position in the setup order exactly as they are. Only the accessor path changes.

The same pattern shows up elsewhere, so I am cleaning it up in the same pass. BoardCreator tags its branches with AddScore through the same hop. RequestRatePanel calls Destroy(gameObject.gameObject). GameLogicDash caches other.transform.parent.parent.transform and adds a zero Vector3 to a position. None of these edits changes behaviour. A test only needs to confirm that new change-color branches still carry the ChangeColor tag and are still recycled into the right pool.